Several names in the signage utility's HTTP and mail helpers, and in the windows that call them, say something other than what they hold. The mail sender's first parameter is called a thread ID but receives a task ID or "Test". A retry flag reads as "message exists". A host name sits in a variable called a URL. The test-mail routine is spelled "Text". The System.ini paths are named after JSON or "times" files. The auto-closing message box is called through an awkward numbered method. I want these names to match their meaning, with no change in behaviour, so the code can be read without guessing.

Right now HttpAPI works, but several of its names mislead. The wininet import InternetGetConnectedState takes a second parameter named `reder`, which is probably a misspelling of the reserved argument. The helper that strips "http://" keeps its result in `NewURL`. It drops everything before and including the scheme, then cuts at the first "/", so what it returns is the host part and not a URL. If the input does not contain "http://", it returns an empty string. In both network-failure branches, a local `MsgExist` receives the return value of `AutoClosingMessageBox1`. That value decides whether to sleep 500 ms and `goto retry`, so it means "the user wants to retry", not "a message box exists". SendMail's first parameter is `ThreadID`. Its own doc comment says it holds the task ID of the mail or "Test", and the callers in MainWindow pass exactly that.

The root cause is drift between names and meaning, not a logic fault. Each of these names makes a reader check the surrounding code to learn what a value really is, and the wrong guesses are easy ones. A thread ID suggests concurrency that is not there. A "JSON file path" points at System.ini. That is why I would rename them rather than write comments explaining them. A comment beside `ThreadID` saying "actually a task ID" is the very confusion I want gone.

I want the names in the related files to change together, so that one concept has one name everywhere. In MainWindow, `SendTextMail` becomes `SendTestMail` and its body builder becomes `TestMailBody`, because the routine sends a test mail, not a text mail. `DisplayTaskName` displays nothing; it looks up and returns the name, so `GetTaskName` fits. `dtTAKCH` becomes `dtTaskCH` to match `dtGetTaskCH`. The System.ini locals (`jsonFilePath`, `jon_file`, `timesFilePath`) become `systemIniPath` and `systemIniFile`. In the DB class, `epDT` becomes `dt` and `documentPath` becomes `appPath`, since that path is the executable's directory and not a documents folder. The DB retry code already calls its flag `Retry`, so using `Retry` in HttpAPI makes the two paths read alike.

Renaming `AutoClosingMessageBox1` to `Show` is the one change that crosses a class boundary. Every caller has to move to the new name at the same time, in HttpAPI and the DB class at least, and I still need to search the project for any other callers. The `FindWindow` check before the call stays as it is. Renaming the SendMail parameter only matters to callers that use named arguments. The calls shown pass it by position, but I should confirm that no caller uses a name. Renaming a P/Invoke parameter does not change how the call is made.

There are a few scoping points to check. The two `Retry` locals live in separate blocks, as the two `MsgExist` locals did, so they do not clash. The label is lowercase `retry` and the local is `Retry`. C# keeps labels and locals in separate name spaces and is case-sensitive, so `goto retry` still targets the label. The user-visible strings, the 10000 ms timeout and the 500 ms sleep all stay exactly as they are.

Since behaviour must not change, a clean build is the first check. After that, a test should fix the host-extraction result: a URL with a path returns only the host, a URL with no "/" after the host returns the remainder, and input without "http://" returns an empty string. A test of the retry loop should confirm that a true result from the message box leads to another attempt and a false one ends the loop. SendMail called with "Test" should behave as it does today.